Quick Play from the match preview currently skips the match scene and jumps straight to the report. It should instead go through the match scene's quick mode, so quick matches look consistent with normal play. Beating an opponent should also award manager points, with the offer to double them.

At FLOWPOS_PREVIEW, when game.SkipMatch is set, the matchday flow plays the fixture itself with EngineQuick.PlayFixture, calls FinishManagedFixture, and sets nextScreen to MATCH_REPORT. That bypasses the match scene entirely, so its quick mode, with its end-of-match continue, never appears. Anything the scene's own flow does per game, probably including counting games played, is skipped as well. I'll drop the SkipMatch branch so the seed is saved and LoadFixtureToSE runs for both paths. The match scene then decides between full and quick mode. Routing everything one way is simpler than adding the scene's side effects to the skip branch.

In the post-match finishing code, after the league table update, I'll compare the managed side's score against the opponent's. The managed side is 0 if clubid[0] is the user's club, otherwise 1. On a strict win I'll call AddManagerPoints with the win reward and the double-offer flag. Draws and losses give nothing.

A test should quick-play a match day and wait for the QuickMatchScreen continue button. It should then check that its score matches the report and that NumGamePlayed goes up by one. Finally, it should reach the next preview to confirm its advert appears again.